Several gameplay scripts use cryptic local variable names, such as a `_array` suffix, `midd`, `o_T`, `p2` and `T2`. They make the code harder to read and review. The camera preview script and its siblings should use descriptive, conventional C# names for these locals. Behaviour must stay exactly the same: this is a readability cleanup only.

In the level-preview follow camera, the setup code collects every ToiletCollider into a local called `toiletCollider_array`. It seeds `rightEndPosForCamera` from the first entry and then keeps the rightmost one by x. The pinch-zoom branch computes the world-space midpoint of the two touches into `midd` and moves the camera toward it with `Vector3.MoveTowards` at a step of 0.5f. Neither name says much. The snake_case `_array` suffix clashes with the camelCase used elsewhere, and `midd` looks like a typo. I'm renaming them to `toiletColliders` and `middle`. Each is a plain local rename with no change to expressions, order of evaluation or control flow. The same treatment goes to sibling scripts: `e_array` becomes `levelObjects` in the parrot background, `o`/`o_T` become `fillUI`/`fillUITransform` in the closet fill list, and `p2`/`T2` become `splat`/`splatTransform` in the splat code.

These are method-local variables, so nothing outside each method can reference them. I only need to make sure every use inside the method is renamed and that no new name shadows a field or another local. The existing comments about needing at least one collider or level object still apply and stay. I'm not fixing the empty-array indexing here, because that would be a behaviour change. No new test is needed beyond compiling and checking that camera bounds, pinch zoom, closet UI and splat placement behave as before.